The tray menu's update and exit commands have no test coverage. Choosing update should say the files are already current when the server list has nothing newer, and should ask for confirmation when it does. Choosing exit should ask first and leave the program running unless the user answers Yes. These are user-facing prompts that must not silently change.

The window tests already drive the running app through its controls, for example by invoking a handler on app.Main and checking Visible. The tray's context menu has an update item at index 1 and an exit item at index 3. The update handler probably compares the server's update/_list with the local files. It shows "이미 최신 파일로 업데이트 되어 있습니다." when nothing differs and "업데이트를 실행하시겠습니까?" otherwise, and launching LISPrintManagerUpdate.exe now goes through Path.Combine, not a backslash join, so the path works under mono. I'll click each item through BeginInvoke so the modal box doesn't block the test thread, then read and dismiss it with LisApp.CloseMessageBox.

For the "ask" case I write a list entry for a file that doesn't exist, absent.dll. A missing file should count as needing an update. I reset the list to empty in a finally block so other tests still see an empty server list. For exit, the test should pin the "종료하시겠습니까?" prompt. It should also confirm that dismissing without Yes leaves the listener serving: a request to printlist still answers with "listening".